Two test helpers start a test method in a child process through the xunit console. One is the first-start helper in the Kasse module, and the other is in WartungTests. Each builds the same mono command line, sets environment variables, waits for the child and checks its exit code, and each does it slightly differently. The first-start helper cannot tell a hanging child apart from a failing one. It also cannot choose the working directory or return the child's output. I want a single shared way to run a test method in a child process. It should report a hang clearly and report a nonzero exit together with the output, so future child-process tests stay consistent.

Right now Kasse.ErsterStart builds a ProcessStartInfo for mono. The arguments are the xunit console path from Environment.GetCommandLineArgs()(0), the test assembly's local path, "-parallel none", optionally "-noappdomain", and a fixed "-method Tests.ErsterStartKind.ErsterStart". It sets KASSE_ERSTSTART and optionally HOME, waits up to 120000 ms and kills the child if it runs longer. After the kill it checks HasExited and ExitCode together, so a hang and a failed run both end in the same "Erster Start: …" exception. WartungTests repeats almost the same code. That copy adds a working directory of heim and three variables of its own, and it signals a hang through Assert.True(False, …).

The fix is to extract the shared part into one public function, ImKind, in the Kasse module. It takes the fully qualified method name, an ohneAppDomain flag, a dictionary of environment variables and an optional working directory, and it returns the child's stdout. I keep the flag explicit rather than reading IsDefaultAppDomain inside the function. ErsterStart derives it from its own AppDomain, but the WartungTests caller passes in its own value. I thought about leaving each copy in place and only fixing the hang reporting, but two drifting copies of the command line are the real problem.

On a timeout, ImKind now kills the child and immediately throws a TimeoutException naming the method, so a hang is reported on its own. Only after that does it check ExitCode, which is now valid because the child has exited. A nonzero code throws with the method name and the captured output. The arbitrary working directory defaults to an empty string. I expect ProcessStartInfo to treat that as the current directory, which keeps ErsterStart's behaviour, but that is worth confirming. Environment values are assigned by key, so a caller's HOME replaces the inherited one, just as it did before.

ErsterStart shrinks to building its dictionary and calling ImKind, and its comment loses the detail about the xunit console. In WartungTests the process code goes away, along with its System.Diagnostics import. It calls Kasse.ImKind with "Tests.WartungTests." & methode and heim as the working directory, then asserts only that the report file exists, using the returned output as the message. The exit-code check now happens inside ImKind. One thing changes there: a failure now throws a plain exception instead of failing an assertion. Under xunit both still fail the test.

To test this, I run the existing first-start test and the WartungTests cases both with and without -noappdomain. They should pass unchanged, which shows the command line and the environment still reach the child. A child that fails should surface its output in the exception message.